The chat list row code reaches the localized-text lookup and the current player's data through members with unclear, unreadable names: a text accessor, a player accessor, and the player's id and invite-code fields. Other UI screens reach the same things under different names again. The result is hard to read and hard to search. I want every UI script, starting with the chat row, to use one descriptive, consistent set of names for text lookup and for the local player's data. Behaviour must stay exactly the same: same strings, same highlighting, same click handling.

Right now the chat row builds its date prefix ("yesterday", "the day before", "N days ago") through `KConfig.ari`. It colours the name label yellow when `KPlayer.ࢫ().ࡊ` matches the sender or the target id. In `OnClick` it bails out when `shareIdInMessage` equals `KPlayer.ࢫ().dxh`. The popup text for replays also goes through `KConfig.ari`. None of these names tells a reader what it is, so I have to infer it from context. It is clear that `ࡊ` is the player id and `dxh` is the invite code only because of how they are compared. Other screens do the same jobs through `KConfig.Get` and `KPlayer.Me()`, so the project has two spellings for one concept.

My plan is to settle on `KConfig.Txt` for text lookup and `KPlayer.Instance()` for the player singleton, with readable fields such as `id` and `inviteCode`. Elsewhere I also need `guild`, `todaySignLv` and `vipLv`, and `KItem.BuildItem` replaces `dvz`. I considered keeping `Get`/`Me()`, since those are already readable. But only some screens use them, and the unclear accessors are far more widespread. Picking one new name and moving everyone to it removes the ambiguity in a single pass. The other option is to keep thin aliases, which would leave three ways to say the same thing.

This is intended as a pure rename, so I am not touching any logic. The `int.Parse` on `targetId` still throws when the key is missing, and this change does not address that. The date-diff branches, the `messageType` handling and the early return for one's own invite code all keep their current shape. The renamed members themselves have to be declared under the new names on `KConfig`, `KPlayer` and `KItem`. Every remaining caller of the old names in other scripts, such as the guild battle pages and the sign-reward item, has to move at the same time, or the build breaks. The compiler should point out any caller I miss.

For testing I would pin down the observable behaviour. The chat prefix should show the same localized strings for a 1-day, a 2-day and a larger gap. The name label should turn yellow exactly when the local player's id equals `PlayerId` or the parsed `targetId`. Clicking a type-2 message carrying the player's own invite code should do nothing. Type-1 and type-3 clicks should still open the replay popup with the `ui_pvp_38`/`ui_pvp_39` texts.